Several test classes each carry their own private helper for reading a file's lines, and the copies have drifted. One drops empty lines and another keeps them. The same is true of the "how long is the service log now" expression, which is repeated inline and forces the log path to stay visible outside its class. I want one shared way to read a file's non-empty lines, or none if the file is missing, and one shared way to get the current log offset. That way tests count records consistently and the log path can stay private.

Right now this test class has a private `Lines(path)` that returns the file's non-empty lines, or an empty list when the file does not exist. It uses it to count the history file before a run, to decrypt the history records written afterwards, and to read the rolled `.old` file after a size rollover. The device-change publisher tests have their own `Lines`, which returns every line including blank ones. So two helpers with the same name quietly disagree about what a line is.

I'll put a single public static `Lines` on `TestEnvironment`, since that is already the shared fixture every test class uses. I'm keeping the stricter semantics that filter out empty lines. Each line here is an encrypted record or a logger record, so a trailing blank line would otherwise be miscounted or handed to `CryptoUtils.DecryptString`. Both callers then use `TestEnvironment.Lines`. The private copies go away, and so does the `System.IO` import in the publisher tests, which only that helper needed. `TestEnvironment` needs `System.Linq` for the `Where`.

The publisher test compares line counts before and after a timer notification, and again after it unsubscribes. Switching it to the filtering version changes what it counts only if the PnP record file contains blank lines. Both the before and after counts go through the same helper, so the "exactly one new record" and "no more after close" assertions should still hold. I'd still like to confirm how that logger terminates its lines.

I'm doing the same consolidation for the log offset. `ServiceStartTests.LogFile` is `internal` only because another test class repeats the `File.Exists ? FileInfo.Length : 0` expression. An `internal static LogLength()` next to `ReadLog` lets `LogFile` go back to private, and both callers ask for the offset the same way. This is a refactor, so the tests should pin down nothing new. They should keep passing with identical assertions: history records of both groups present with their versions, the rolled and kept sample counts contiguous, and the publisher delivering exactly one record until closed.